Several test classes keep their own private helpers for reading what an on-screen object displays and where it is drawn. The copies differ slightly in how they parse show output. Tests should share one consistent way to read both, including a clear answer (null) when nothing is shown.

Today the screen tests define TextOf and Where as static helpers taking a Session. The level tests define their own Text and Where, and the dialogue tests call a Text as well. The copies disagree. One Text takes Show(name)[0] blindly, while TextOf scans for the first line ending in a quote, so it finds a child's text. One Where cuts from the first '(' of the line. That breaks for names like "SpeakBubble(Clone)". The other skips past the name itself with name.Length + 1, which holds up for such names. TextOf uses First, which throws when nothing matches. The dialogue test wants Assert.Null once the dialogue is gone.

I'll move both helpers onto Session as instance methods. Text scans with FirstOrDefault and returns null when no line carries a text. Where keeps the name-skipping form. Show already trims each line, so EndsWith("\"") is reliable. Every caller switches to s.Text and s.Where, and the private copies go away. The existing tests pin down the behaviour: the child-text lookup, the null case, and positions of parenthesised names.